When the UDS/KWP health check settings are written back, the file is always saved as plain XML. A file that was encrypted on disk ends up unencrypted after one save. Saving should keep each file in the form it was read in. If re-encryption fails, the file must be left untouched and the method should report failure.

The setter reads the file with DiagEncrypt.DiagXMLDecrypt.XMLDecrypt. If that returns false, it falls back to XDocument.Load. It then overwrites each tip by key from _UDS_KWPForms.Tips and calls xdocument.Save(path). Because the result of the decrypt call is used only inside the if and then discarded, nothing at save time knows how the file was read, and Save always writes plain text. I'll keep that boolean in a local, bok, and before saving call XMLEncrypt on the document only when bok is true. If encryption fails I return -1 without saving, so the file on disk is left as it was.

Plain files that were loaded directly must keep saving as plain XML, and that path should not change. The same pattern is needed in every sibling setter that decrypts on load: the other UI forms, DataView, DiagEvent and Popup. Tests should pin three cases. An encrypted file should still be encrypted after a save and decrypt to the new tip values. A plain file should stay plain. An encryption failure should leave the original file unchanged and return -1.